The player's control bar offers no way to choose which editor is open. The UI selector it reports downstream only passes through whatever value its slot already holds, and nothing in the bar ever changes it, so the scenes, objects-and-lights and cameras editors can only be reached by setting that value from code. Tests do exactly that. Users need a visible control in the bar to switch between no editor, scenes, objects and lights, and cameras. Whatever they pick should be reported as UIselector_Out so the chosen editor opens, just as other live controls like the preview toggle already work.

Right now the update method copies `__slot_SkoYTHVBiW9MRCgTdcVAOa` into `uiSelector` near the top and later writes it unchanged to `UIselector_Out`. The comment there says so plainly: the selector and the save bang are only read from slots and never reassigned. No element in the root layout lets the user touch that value. The cameras test works around this by writing 3 into the static slot before starting the program. That proves the downstream wiring works, but it also shows that a real user has no way to get there.

I want a four-cell radio group in the bar: 0 for no editor, 1 for scenes, 2 for objects and lights, 3 for cameras. It should sit next to the other widgets and follow the same persistent-node pattern as the preview toggle. The node lives in a field, here `__p_F7o97dul0islJRYDUC5Zn4`. Each frame I chain `SetPositionSize`, `SetElementCount(4)`, `SetLabels` and `SetOrientation` on it, using the existing `__v_` constants for geometry, labels and orientation. Then `GetWidget` returns the element and `GetValue` returns the picked index, and that index becomes `UIselector_Out`. I prefer this to writing the pick back into the slot. The slot is never assigned in this method, and making it a two-way channel would mix up "initial value" with "current state". The radio group already holds its own state, the same way the toggle does for `ShowPreview_Out`.

The slot still has a role: it seeds the widget through `SetValue(uiSelector, false, false)`. The edge case I have to be sure of is that this call, made every frame, doesn't undo a click. I expect the two false flags keep it from forcing the value and from raising a change each frame, so it only acts as a starting value. I still need to check the RadioGroup node to confirm that a user's pick survives the next frame. I'll update the comments at the top and above the outputs: the save bang still passes through, the selector slot is now only the starting value, and the editor selector joins refresh, project path and preview as live outputs.

Adding the element to the root layout means the builder's initial capacity goes from 12 to 13. I'll put `editorSelectorElement` after `camsElement` and before `exitElement` and `confirmDialogElement`. That keeps the exit button and the confirmation dialog last, which probably means they still draw on top of the new cells.

Because the node is stateful, it has to be threaded through every place the other persistent nodes go. That means storing it on `target` when state is saved, adding it to the `Same(...)` chain so an unchanged node doesn't force a new state object, and mirroring it in the companion parts of the class. Those are the CreateDefault initialiser, Create with its sub-context, the shielded dispose list, the field lookup by key, and the copy constructor. If any of these is missed, the widget's state gets dropped or leaks.

The test should stop poking the static slot and drive the real UI instead. Run a few frames, get the control bar's form, and compute the cameras cell as the widget position plus size times (3.5/4, 0.5), which is the middle of the last of four horizontal cells. Send mouse down and up there, run more frames, and then assert that the cameras window is visible and the player has exactly one camera texture. That ties the click to `UIselector_Out` end to end, and it also checks that the cell geometry matches the constants the widget uses.